The setup wizard has no tests covering it: connecting to a new shade, calibrating, naming, choosing groups, preconfigured shades, connection failures, lost Bluetooth and low battery. Writing those tests is clumsy today. Each simulated shade must be built by hand. The only way to read a command's screen is from its last run, even when a command like a wait repeats. We want concise wizard scenario tests.

The test helper's After currently finds the screen printed after a command by taking the LastIndexOf of "> command\n" and reading up to the next "\n> ". That fails for wizard flows, where "wait 1000", "shades" or "tap buttonWizardCenterFunction" appear several times and I need to check the earlier occurrence too. For example, the "Couldn't connect" dialog comes after the first wait, before Retry. I'll add an optional first flag that switches to IndexOf. Defaulting it to false keeps every existing caller on the last-run behaviour. Searching for the nth occurrence would be more general, but first and last cover the scenarios. Where more is needed, a test can split the output itself.

The Phone is configured with anonymous objects holding a list of shades, so I'll add a Shade builder. It returns a dictionary rather than an anonymous type, because tests need to add keys like "refuse". The builder derives address, id and name from the number and the group. Name stays empty when there's no group. Battery defaults to 70 and position to 0. Timers come in as params, with a small Timer helper giving id, time, days and position. Tests should pin down the first and last selection and the defaults.